The UI tests add grid rows in a way no user can. Typing one cell of a grid's new-row line makes it commit the row at once, and the other cells are then filled on a row that already exists. A real user fills the whole line and presses Enter. Because the tests take this shortcut, they skip the screen's add-row checks and calculations on a complete line, so those paths go untested. Tests should build each line as a user would and add it only on Enter.

At present the `AddRow` helper calls `Grid.Edit` on the first named cell of `TableAddNewRow`, which by its own doc comment adds the row. It then picks up `grid.CurrentRow` and edits the remaining cells on the new row. So every added row starts life with just one column set. For ucColor the only value passed is ColorName, which means the duplicate check runs on a row that has no ColorCode. I am splitting the harness in two. `Grid.Type` sets the value and leaves the cell the way Tab does, so the new-row line keeps it. `Grid.Edit` does the same and then sends Enter through `ProcessGridKey`. `AddRow` will call `Type` on every pair except the last and `Edit` on the last, all against `TableAddNewRow`. That means it no longer reaches for `CurrentRow`, which only worked because of where focus happened to land.

An odd number of arguments is still the caller's problem. With a single pair, the loop runs zero times and only `Edit` is called, which is fine. The ucColor test now has to pass ColorCode too, so the line is complete when Enter commits it. The duplicate case should still raise "Warning|Duplicate record." and leave the row count unchanged. The purchase tests need the same rework, and there the supplier has to be selected before the line is typed. A test there should pin down that after Enter a single row exists whose Price is worked out from the quantity and rate, which is 1000 for the values used.